Our code tells plain pages apart from reminders by comparing REMTYPE against a bare 0, and popup callbacks test their choice against bare 0 or 1. Nobody reading these checks can tell what the numbers mean, and they drift out of step easily. The checks should read by meaning while behaving exactly as they do today.

In this view-building code, REMTYPE == 0 decides three things about the header label. It decides whether the label shows the page number or targetdateformat. It picks a font size of 20 or 14. It picks blue, or green or red depending on isfutureReminder. The same test also gates the drag-related branch further down. The migration code stores plain pages with REMTYPE 0, and the main page uses that value for numbering and reminder sorting, so 0 acts as the "no reminder" marker across the whole project. I plan to compare against the named reminder type's None value cast to int, written fully qualified through Models here, rather than turn REMTYPE into an enum. Changing the stored column type would touch the database schema and the migration, and that is more than a readability fix needs.

The numeric value must stay 0, or old rows would stop reading as pages. I'll check that ReminderType.None really is 0, and that the popup response Yes and No values are really 0 and 1. Every other bare REMTYPE comparison should change the same way, and I need to search for any that remain. A test should confirm that a row with REMTYPE 0 still renders as a numbered blue page, and a non-zero row as a dated reminder.